The label encoders repeat a bare literal 9 wherever they compute offsets past the fixed protocol header. The number is unexplained and easy to get wrong. It should come from one named source so that the header size is clear and consistent across every label type.

Right now writeGuid and writeTimestamp compute the write position as 9 + pEnc[8] plus a payload size minus a fixed offset from the payload end. The 9 is the count of protocol spec bytes that come before the variable-length field, and byte 8 holds that field's length. Sibling classes use the same literal in their GUID, timestamp and settings offsets, in settings reads from pDataBytes, and when copying the customer material number into pEnc. A comment there already calls them "the 9 protocol bytes". Because the value is scattered, changing the header would mean hunting down every occurrence, and a missed one would shift all later offsets.

I'll put a single constant, NUM_PROTOCOL_SPEC_BYTES, on the shared base, probably, and replace the literal everywhere it means the header length. I'll leave the pEnc[8] index alone for now, since it is a different concept. The computed offsets must stay exactly the same, so existing encoding tests that compare full byte arrays for each label type should still pass unchanged.